The test for the Gallevel result list form (frmGallevelResultList) only covers 조회. It checks that the chosen days' inpatient lab visits are listed and that a visit after the range is left out. It never presses 출력, so the print path runs untested. That path asks "출력하시겠습니까?", opens a print dialog and prints the list. Nothing confirms that the printed page carries the print date and the searched period in its header. A broken header or a failing print would go unnoticed. The test should also cover printing and check those two header texts on the page.

Today the test opens the form through Plugin().GallevelResultList and sets the date range. It clicks btn_mSearch and reads the chart numbers out of spr_GamsaResult. It then asserts that run.Messages is empty and that c1 and c2 each appear once. Printing is never exercised. If I press btn_mPrint, I expect a confirmation message box first and then a modal print dialog. Either of these would block the OnScreen run unless something answers it.

For the confirmation I pass DialogResult.Yes to OnScreen, assuming it accepts a canned answer for message boxes as other tests probably do. The expected messages then become exactly {"출력하시겠습니까?"} in place of an empty list. The print dialog is a real modal window that the harness does not answer. I start a short Windows.Forms.Timer before the click. On each tick it looks for an open modal form titled "Print" and clicks its AcceptButton, and I stop the timer once the click returns. I could instead stub out the printing inside the form, but then the real print code would go unchecked. The null-conditional on the lookup covers ticks that fire before the dialog exists. If the dialog has no AcceptButton, the click would fail, so that is worth a look.

To read what was printed I take a timestamp just before the run, one second early to absorb clock granularity. I then call PrintedText(started, c1, c2), which probably gathers the output printed since then that mentions those charts. The test should assert two things. The header must hold "출력일자 : " with today's date in "yyyy년 MM월 dd일" form. It must also hold "기간 : 1999년 03월 01일 ~1999년 03월 31일", matching the range already entered. The existing chart assertions stay as they are, and the comment above the test gains a sentence on 출력.